The import menu handler stores its confirmation text in a local variable named `Mgs`, which reads like a typo for "message". Anyone maintaining the handler stumbles over it. The variable should get a clear name. The dialog text and the import behaviour must stay exactly as they are.

In `mnuFileImport_Click`, a local string called `Mgs` holds the Japanese instructions about downloading the nationwide archive and placing KEN_ALL.CSV in the program folder. `MessageBox.Show` then displays it with an OK/Cancel prompt, and `Conversion()` runs only when the user answers OK. The name `Mgs` is almost certainly a transposed `Msg`. It does not change behaviour, but it is confusing. I rename it to `Msg`, the usual abbreviation, and update its one use in the `MessageBox.Show` call.

The variable is local to this method, so no other code can reference it and nothing else needs to change. The string contents, the "確認" caption, the buttons and the `Ans == DialogResult.OK` check all stay identical. This is a pure rename, so no new test is needed. Building the project is enough to confirm that no stale reference remains. A manual check that the dialog text is unchanged would also do.